When a page binds to EntryText on CustomEntryField without stating a mode, whatever the user types never reaches the bound view-model property. Only the control's own EntryText changes. Bindings that omit a mode should carry typed text back to the source, as a normal entry does.

At present EntryTextProperty is created with defaultBindingMode OneWay. The comment on it says this outright: typing raises EntryText on the control, but the value is not pushed back to the source unless the binding asks for TwoWay. A text-input control is expected to edit its source, so every consumer would need Mode=TwoWay on the binding, and one that forgets loses the user's input without any sign. I'm changing the default to TwoWay and rewriting the doc comment to match. I'm not adding explicit modes at each call site, because the default is the part that's wrong.

EntryTextChanged and Champ_TextChanged stay as they are. Setting Champ.Text writes the same value back to EntryText, and that value is equal, so the round trip should settle rather than loop. It's probably worth confirming there's no feedback with TwoWay. Any XAML that relied on OneWay to avoid writing to a read-only source needs checking. A test should pin down that typing into the entry updates a bound view-model property when no mode is given.